In Item, ExtractPickup and BuildItemTooltip hold their results in a generic local called `ret`. BuildItemTooltip also sets it to string.Empty and then overwrites it right away. Please rename these locals for what they hold and drop the redundant first assignment. Behaviour must stay exactly the same.

ExtractPickup calls GetPickup, clears the pickup field, and returns what it got. The local is named `ret`, which says nothing about the value; calling it `extracted` matches the method name. BuildItemTooltip declares `ret` as string.Empty and then overwrites it with the bolded shortName plus a newline. The empty initialisation is dead, so I can declare the local with the header string directly. It then appends the italic flavor line when flavor is non-empty and the description string when that is non-empty. `tooltip` is the clearer name.

This is a pure rename plus removing one dead store. The ordering, the conditions and the string pieces stay as they are. The existing comment already notes that flavor is assumed non-null, and I leave that assumption alone. Both names are locals, so nothing outside these methods changes. A test could compare BuildItemTooltip output before and after, with empty and non-empty flavor and description.